The DSN grouping calculation cannot fill the computed amounts of a payment (versement) record today. Net fiscal, net versé and the amount subject to withholding tax (PAS) are stored on the record, but nothing ties them to their DSN rubriques S21.G00.50.002, S21.G00.50.004 and S21.G00.50.013. The calculation therefore has no way to write its results into them. I want the calculation to fill those three computed fields directly on the versement record. The record should work with the calculation the same way the other DSN tables, such as activité and assujettissement fiscal, are being brought in.

Right now BRIDATOEnrVersement is a plain persisted record. Each property wraps a private field. The setter compares the incoming value with the stored one and calls AjouteHistoriqueModification only when they differ. String setters also normalise null to empty and truncate to the column length. BRIDATOTableVersement has only getTypeEnregistrement and its constructor. None of the properties carries any DSN rubrique information, and the table offers nothing the grouping calculation could use to get from a record to the thing it fills and back again.

The calculation probably finds its targets through the RubriqueDsn attribute and goes through the table's EnrToEntite and EntiteToEnr pair. That is the pattern I'm applying alongside it on the activité, assujettissement fiscal, cotisation établissement and base assujettie tables, and I should confirm the exact lookup it performs. If the lookup is as I expect, a versement record is invisible to it today: no property is tagged and no conversion exists.

One option is a separate entity class for versement that holds the rubrique-tagged amounts, with mapping code copying them onto the record. That would duplicate fields the record already has. It would also need its own change tracking, or the copy would bypass the existing history. Instead I let the record be the entity. EnrToEntite and EntiteToEnr just return their argument, and the attributes sit directly on the record properties. Writes from the calculation then go through the normal setters and get the usual modification history for free. I keep EnrToEntite static and EntiteToEnr an instance method to match the signatures used on the other tables, since the calculation presumably expects that exact shape.

I tag only rNetFiscalCalc (S21.G00.50.002), rNetVerseCalc (S21.G00.50.004) and rMttSoumisPasCalc (S21.G00.50.013), each with RubriqueDsnOption.BesoinCalcul. That option probably marks a rubrique whose value is computed rather than read. rTauxPas, sTypeTauxPas, rMttPas, rMttNonImposableCalc, rMttAbattementFiscalCalc and rNetFiscalPotentiel stay untagged for now. The calculation will not touch them, and any caller that relies on them keeps setting them as before.

There are edge cases in the setters. They compare doubles with !=, so writing back an identical computed value records no modification, which is what I want. A value that differs only by floating-point noise will count as a change, though. Because the conversion is an identity, whatever the calculation does to the "entity" happens on the live record. Code that expects an untouched copy would be surprised, so I should check that nothing reads the record's old values after handing it over. The other DSN tables in the same batch need the identical treatment with their own rubriques, for example S21.G00.53.002 on activité and S21.G00.54.002 on the versement-linked table. I also need to check how the calculation persists results, and whether the BesoinCalcul option exists with the meaning I assume.

A test should build a versement record and run the grouping calculation. It should then assert that the three tagged properties receive the expected amounts and that their private field names appear in the modification history. It should check that the untagged amounts keep their prior values. Another assertion should confirm that EnrToEntite and EntiteToEnr return the very same instance. A last case should confirm that recomputing an unchanged amount leaves the history untouched.